The asset-maintenance screen in the HRM ASM module calls the shared field, table, system-variable and message managers by different method names than the rest of the application. The other screens are being moved to one common set of manager methods, and the old names are going away. This screen should call the same methods the other screens use. It must build against the shared managers and behave as it does today: the same field list, the same lookup tables for its grid combos, the same start-of-year date default and the same delete and update messages.

This screen talks to four shared services through GARRERIAMain. In LoadFields it builds a new FieldCollection by calling FieldManager.AddField for each column, 18 entries in all. LoadData puts four lookup tables (Branch, Department, Hr_Maintenance_Assets_Trademark, Hr_Maintenance_Assets_Model) into the screen's DataSet through TableManager.AddTable. The filter setup reads the FromStartOfYear setting through SystemVars.GetSystemValue. The delete and batch-update paths fetch the Y_DELETE, Y_UPDATE and N_NOT_SELECT texts through MsgManager.GetMessage.

The screens in AccUI and HotelUI are moving to a single vocabulary. FieldManager.CreateFieldInfo becomes GetFieldInfo, TableManager.LoadTable becomes LoadLocalizedTable, and SystemVars.GetSystemVars becomes GetSystemVar. This screen used yet another set of names for the same operations, so it needs to land on the same target names, with MsgManager.Localize for message lookup. I could keep the old names as aliases inside the managers, but that keeps two names for every operation and leaves this screen unlike the others. I'd rather change the call sites and keep the manager surface small.

These should be renames only, so every argument stays as it is: table name, column name, DbType and the true flag for each field, and the dataset, table name and two StringTable.Get arguments for each lookup table. Two things need a careful look in the managers. First, AddField sounds like it might register something as a side effect, and GetFieldInfo sounds like a plain lookup. The comment in LoadFields says the list is rebuilt and replaces any earlier field set, so I need to confirm that GetFieldInfo returns an equivalent FieldInfo and that nothing depended on AddField registering state. Second, the other screens pass a column list and a SQL filter to LoadLocalizedTable, but here the last two arguments are StringTable.Get values. I have to check that the overload this screen resolves to treats them the way AddTable did. If it doesn't, the combo columns in BindGrid won't find their tables by name.

For the setting, I keep Functions.ParseBoolean around the value from GetSystemVar and do not switch to the bare (bool) cast that the HotelUI screen uses. The stored value may not be a boxed bool, and ParseBoolean is what the screen already relies on. The branch logic stays as it is: the report-period combo goes to index 0, and the start- and end-of-year dates are set only when the setting parses as true.

The message calls keep the same keys and the same surrounding flow. Delete still asks the yes/no question and loads by Prkey before it deletes. The update loop still shows the info message after the loop, and the catch still shows the not-selected error. I only need Localize to return the same text GetMessage did for those keys. Other code that still calls AddField, AddTable, GetSystemValue or GetMessage probably has to move in the same way, and I should search the solution for leftovers before the old names are removed.

A test should check several things. LoadFields should produce 18 FieldInfo entries in the same order with the same DbTypes. After LoadData, the DataSet should hold all four lookup tables under their names, so the BindGrid combos bind. The filter defaults should follow FromStartOfYear both when it is true and when it is false. The three message keys should resolve to non-empty localized text.